The OlxUserImages model stores its external_id, height, id and url values in private fields with meaningless two-letter names (ps, pt, pu, pv). Anyone reading or debugging the class has to map each field back to its property. The fields should be named after the properties they back, so the class reads clearly.

Each public property in OlxUserImages is a plain get/set wrapper around a private field. Nothing about the names ps, pt, pu or pv tells you which one holds the URL and which the height. Related models, OlxUserData and OlxShowroomAddress, use the same opaque scheme. I am renaming the fields in those classes in the same pass so the models stay consistent. I will use an underscore prefix with camelCase derived from the property: _externalId, _height, _id, _url.

I am deliberately not converting these to auto-properties, even though the accessors do nothing extra. Keeping the explicit fields makes the change a pure rename with the same property signatures. The public property names, including the snake_case external_id, stay exactly as they are, because they probably have to match incoming data and callers. The fields are private, so only the accessors reference them. A test should round-trip each property to check that every getter returns what its own setter stored, which would catch any swapped field.